The voice test for the interaction menu only checks the case where the mic toggle is already on before voice starts. It sets the toggle's value directly, which skips the row's value-changed handling, and it builds only that one toggle on the row. It should build the row as the prefab holds it, confirm voice starts muted with the toggle off, and confirm that turning the toggle on unmutes.

Today the test creates a "Selectables" object and a single "EnableMic" InteractionMenuToggle. It wires them into MenuRowMiscellaneous through CoreUIScene.Wired, passing _selectablesParent and _enableMicToggle by name, then sets row.EnableMicToggle.LinkedToggle.isOn to true before the Dissonance set-up runs, and asserts the client is not muted. That covers only the start-up read of the toggle. It never tests a change from the user, and any other selectable fields on the row are filled only as SceneWiring fills them. Adding a toggle or button to the row would mean editing this hand-wiring again.

I'll add a Row<TRow> helper to CoreUIScene. It finds every InteractionMenuSelectable field declared on the row and gives each one a child under a selectables object with CanvasGroup, plus a Toggle or a Button, as the row prefabs hold them. The test then needs one line to get the row. With the toggle left off, the client should be available, muted, and without a microphone. Then I call row.OnEnableMicToggleValueChanged(true), the method the toggle's event calls, and assert that comms is no longer muted. This pins down both the default-muted start and the live path from the toggle to the voice client. The later disable and re-enable checks stay as they are.